Two lookup problems show up in the pack data. First, when a formation slot points at the card stored first in the pack (index 0), the position lookups return nothing, so that card looks like an empty slot in the battle formation. Only a negative index should mean the slot is empty. Second, the stage map and area map rebuilds share one throttle timestamp. Building one right after the other can skip the second build and leave that map uninitialised. Both should behave correctly: index 0 should resolve to its card, and a map that has never been built should always get built.

In the two position-lookup helpers, GetRealData reads BattleCardIDArr at the slot position and returns null when the value is below 1. One helper then indexes CardPackBaseArr and the other indexes CardPackArr. The existing comments already admit the problem: a formation card stored at index 0 of the pack is treated as missing. The fix is to treat only negative values as the empty-slot marker, so the guard becomes i < 0 in both places. I should probably check how empty slots are written into BattleCardIDArr. If anything stores 0 to mean "empty", this change would start returning the first pack card for those slots. The comment's wording suggests negative values are the real marker, but that needs a look.

FreshStageMapPackData and FreshAreaMapArr both skip work when MapFreshTime is above 0.01 and less than 0.01 seconds have passed since it was set. Each rebuild stamps MapFreshTime. So if the stage build runs and the area build follows in the same frame, the area build returns early and AreaMapPackArr stays null. The reverse order does the same to StageMapPackArr. One option is to give each map its own timestamp, but that means new fields and wider changes. The smaller fix is to apply the skip only when the target array already exists. A map that has never been built always builds, and the throttle still suppresses repeated rebuilds of a map that is already populated. I'll check for null with RuntimeServices.EqualityOperator, to match how the surrounding code compares these arrays.

One edge case remains. After both maps exist, a rebuild of one right after the other can still skip the second, so it keeps its older but non-null contents. That is not what the added comment describes. The fix only promises that a build which has not run yet is never skipped.

Tests should check that a slot holding 0 returns the first entry of CardPackBaseArr and CardPackArr, and that a negative value returns null. They should also check that calling FreshStageMapPackData and then FreshAreaMapArr immediately leaves both arrays non-null, in either order.